The test methods in this test class carry short prefixes such as E2_, E3_, C3_, P14_, E4_, W6_, W7_ and E5_ before their descriptive names. These codes mean nothing to someone reading a test run or browsing the class, and they clutter the test explorer output. I would like the prefixes gone so that each test is named only by the behaviour it checks, like CausticLightCyclesItsCookieOncePerFrameDelay. The assertions and setup must not change. Any other place that refers to these tests by their old names should keep working.

Every [Fact] in this class starts its method name with a short code, a letter and a number, followed by an underscore, then a readable sentence about the behaviour. Examples are E2_CausticLightCyclesItsCookieOncePerFrameDelay, C3_MinimapMarkerFollowsItsParentAtHeight250, P14_SmoothFollowCameraChasesBehindItsTarget and W7_TestWeaponKeepsTheGameRunningInTheBackground. The bodies build a Harness with toMap: true. Then they look up scene objects through Harness.Find or Harness.Get, advance time with h.Run("seconds 10") or h.Run("frames 10"), and assert on the result.

The codes are what bothers people. Their meaning is unclear. They do not describe the test, and several tests share the same code (five use E4_, two use P14_), so they don't identify anything either. The part after the underscore already says everything useful. So the fix is to drop each prefix and keep the descriptive name as it is.

I could put the grouping into xUnit traits or split the class into smaller classes by code. That would keep the codes visible in tooling. But nobody has asked to keep them, and I can't say what they stand for, so turning them into trait values would only preserve meaningless labels in a new form. A plain rename is the smallest change that meets the request. I leave the bodies alone: the Harness calls, the object names like "CameraTarget", "FollowCamera", "Water" + i and "EffectSound", and the assertions stay exactly as they are.

The main risk is name collisions. After stripping, the two P14_ tests become SmoothFollowCameraChasesBehindItsTarget and SmoothLookAtTurnsTowardsItsTarget, which are still different. The E4_ group gives CounterFPSShowsTheFrameRate, DebugHotkeysSwitchLightWaterAndTerrainDetail, DisableSelfOnStartDeactivatesItsObject, AlterAudioListenerSetsDynamicVelocityUpdates and ParticleAudioPlaysPeriodicallyAndEmitsOnce, again all distinct. Methods outside the shown hunks, such as the one that ends on line 13, probably carry the same kind of prefix. I need to check them and strip them the same way. I also need to make sure no stripped name matches a method that already exists in the class. W7_TestWeaponKeepsTheGameRunningInTheBackground becomes TestWeaponKeepsTheGameRunningInTheBackground. The leading "Test" there is part of the component name, so it stays.

Because only method names change, anything that picks tests by fully qualified name will break. That includes CI filter expressions, run settings, scripts that pass --filter with an E4_ pattern, and docs or checklists that map these codes to tests. No other files are changing. I still need to search the repository for the old prefixed names and for prefix-based filters and update them in the same pass. Other test classes may use the same convention. If so, I should rename them as well so the suite reads the same throughout.

No new test is needed, since behaviour does not change. To check the work, I will build the test project and confirm that discovery finds the same number of tests as before, now under the new names, and that each one still passes. A quick search for the old prefix pattern in method names across the test sources should come back empty. That confirms the rename is complete and that no filter still points at a name that no longer exists.